The legacy SQL dump analysis report uses names that read like raw table shorthand or say the wrong thing. Counts are called "Rows", diagnosis fields use "Diag" and "Did", and processing-scheme summaries say "ProcSchemes". Worst, "SelectedDiagnosisId" holds the id the caller asked for, not the diagnosis actually chosen. The diagnosis inspection date is labelled as a record date. I want the report's fields and its nested summaries to have clear names that say what each value means, so the output can be read without knowing the old database layout.

The analyzer builds its result in several places. `DiagnosticLegacySqlDumpReport` is the top-level result. `LegacyDiesDictionarySummary` holds the dictionary counts. There is a fallback unit summary for when the unit cannot be found in the units table, and `BuildDiagnosisSummary` creates one per diagnosis. Every constructor call uses named arguments. So when the record definitions are renamed, each call site here stops compiling until its argument names match. That makes the rename mechanical but easy to check. The record declarations themselves are probably in another file, and I still need to confirm their new parameter names. Nearby builders are getting the same treatment, for example the DV-8 fixture and DEFP exporters.

The real problem is meaning, not style. The report passes `options.DiagnosisId` as `SelectedDiagnosisId` and passes the resolved `selectedDid` as `SelectedDid`. A reader would expect "selected diagnosis id" to be the one the analyzer actually picked. I rename the caller's value to `RequestedDiagnosisId`, and `SelectedDiagnosisId` then carries `selectedDid`. The name survives but its contents change. Anything that reads the old field by name now gets a different value, so any consumer that parses the report's output, if there is one, needs a look. The same applies to `SelectedUnitId`, which becomes `UnitId` and still holds `effectiveUnitId`. `IDate` on a diagnosis is now exposed as `InspectDate` instead of `RecordDate`. `DiagEnabled` and `LastDiagTime` are spelled out in the unit summary.

For the dictionary counts I switch from "Rows" to "Count" everywhere: `ReferenceParameterCount`, `ReferenceStateCount`, `ConfigBearingCount`, and so on. The values keep their sources. The rdiag arrays, the `CountTable` calls for bearings, beartypes, bearfirms and cfgbearings, and the lengths of units, route items, acoustics, diagnoses, dparams and dstates are all unchanged. The unit summary's `AcousticRowCount` and `DiagnosisRowCount` become `AcousticCount` and `DiagnosisCount`, which matches the dictionary naming. In the report, the scheme groupings become `LatestDParamSchemeSummary` and `ReferenceParameterSchemeSummary`. The per-diagnosis parameter and state lists become `LatestDParams` and `LatestDStates`. `TopDiagnoses` becomes `DiagnosisHistory` and `Dictionary` becomes `Dictionaries`.

I could keep the old fields and add clearer aliases next to them. But that leaves two names for one value. The confusing `SelectedDiagnosisId` would also stay in place, and it is the main thing to fix. A clean rename across the records and their builders is simpler, and the compiler catches every missed call site because the arguments are named.

The main edge case is the swap. If anything builds these records positionally, the renamed parameters still compile. Two nullable or same-typed ids could then land in the wrong slot without any error. I need to search for positional constructions of `DiagnosticLegacySqlDumpReport` and the summaries. The fallback unit summary passes null for `DiagnosisEnabled`, `RouteName` and `LastDiagnosisTime`, and that stays as it is. Only the labels change. `SelectedDiagnosis` keeps its name and its null-or-summary logic.

Tests should check the ids on a dump where the requested diagnosis id differs from the one actually resolved, or where none is requested. `RequestedDiagnosisId` must equal the option, and `SelectedDiagnosisId` must equal the resolved did. A test should also assert a few dictionary counts against known table sizes, confirm `InspectDate` comes from `IDate` and `DiagnosisDate` from `DDate`, and check that the fallback unit summary reports the acoustic and diagnosis counts of the selected unit. If there are serialized snapshot tests, their expected field names have to be updated on purpose, not just regenerated.